The test helper that waits for a rendered output file to reach its full length fails on Mono. There, reading a file the writer still has open throws, so the test errors out instead of waiting. The wait should tolerate that and keep polling until the file is complete.

The Take helper polls with SpinWait.SpinUntil for up to 10000 ms. On each poll it calls File.ReadAllBytes on the single matching file and checks that the data is at least 8 bytes and matches the length its own header gives. It then deletes the file. The single renders set their flags before the writer is closed, so the helper can look at the file while it is still open for writing. On .NET that read succeeds, and the length check keeps the loop going. On Mono the read throws an IOException, which escapes the lambda and fails the test.

I'll catch IOException around the read and return false, so a locked file counts as "not ready yet" and the existing timeout still applies. I'm catching only IOException so real errors keep surfacing. I'm also updating the doc comment to give the reason. Tests running on Mono should pass without flaking.